The collectible data tests carry cases we no longer want to keep in this form: a relaunch-persistence check that depends on resetting the engine with or without player prefs, and a fully-unlocked category case. Trim them so the suite stays focused and maintainable.

Right now UnlockAndCompletionMark_AreKeptAcrossRelaunch unlocks Card1, marks Oceans completed, then calls Engine.Reset with a keepPlayerPrefs flag. It asserts that both survive only when prefs are kept, and that Card2 and Dinos stay untouched. That ties the test to the harness's reset-with-prefs behaviour rather than to the collectible logic itself. I'm dropping the whole theory. It probably goes along with similar pruning in other test classes: the benchmark frame averaging, the gyro OSX editor case, and the exception-log case.

In Category_IsCompletedWhenItHasCardsAndAllAreUnlocked I'm also removing the (3, 3, true) row. That leaves only the (0, 0) and (3, 2) rows, both expecting false. The positive path then has no case here, so I still need to check whether completion with every card unlocked is pinned down somewhere else. The test body and the Engine.Reset() at its start stay as they are.